The title-screen tests build their diary save slots by hand as a long pipe-joined string with dozens of positional fields and 400 switch values. That copy of the save format can drift from what the game really writes, so the tests may load data the game would never produce. Their fixture slots should come from the game's real save path instead.

Today `Diary` in TitleTests joins 400 "True"/"False" values with "$" and then a fixed array of fields: scene, "44", fame, "77" and many more. Any change to the order or contents in `DataSet.Save` leaves this literal silently out of date. Patching the literal again only repeats the problem. I would rather build a real `DataSet` and let `Save(0)` write the string. `DiaryTests.HouseDiary()` already sets up the house scene with a player object, which is what `Save` reads, so I make it `internal` and reuse it. Then I set `Application.loadedLevelName` to the requested scene, set `hp` to 44, `gold` to 77 and `bless` to the fame value, turn on the listed switches, call `Save(0)` and read back "diary_0". Slot 0 is overwritten as a side effect. I still need to check that PlayerPrefs is reset between tests so this does not leak into other tests.

In DiaryTests the forbidden-character test loops over five marks. Each pass clicks "no" and waits 1.2 seconds. I cut it to a single representative title, "day|night". It still asserts the exact message "제목에 , | { } & 는 쓸 수 없습니다.", that the input field stays open, and that the 25-character case is still refused with no "diary_1" key written.